Two test suites build throwaway JPEG photos for the photo pickers in their own ways. One has a private helper. The release test writes its eleven files loosely into the temp folder with random names. The temp photo setup should be shared, so that every photo test writes its files the same tidy way and nothing is duplicated.

One test class has a private static NewFile(name). It creates a fresh GUID subfolder under the temp path in a "zentetor-photos" directory, writes the four-byte JPEG start/end markers (FF D8 FF D9) there, and returns the path. The release test does the same work by hand. It writes eleven files straight into the temp root as release-{guid}.jpg, so they are scattered and hard to clean up. I'm moving NewFile into the shared test helper class, next to NewPhone, and making it public static so both classes can call it. That is better than copying the helper into the second class.

Both callers need updating. The private copy comes out of the first class, and the release test builds its files with NewFile($"release{i}.jpg"). Each call gets its own GUID folder, so the same file names never clash across tests. That class probably needs to reach the helper without a class prefix, perhaps through a static import, and that still needs a check. The release test should keep behaving as before, with the camera photo counted first and the gallery picks after it.